The multiplayer spectator test for the time-trial betting scene checks player IDs, the scene index, sector adjustment, bet placement and credits. It does not cover the spectator's sector-record display or the time-trial countdown flow. A regression there, such as a slower sector time overwriting a better record or the time-trial dialog failing to open with the right remaining time, would go unnoticed. Coverage is wanted so these spectator behaviours stay correct.

The scripted spectator session already drives L9_SpectatorRPCs through RPC calls and reads state back with "get" commands. It then asserts on the captured output. Before the bet is placed, I want to exercise two more RPCs. First, SectorRecordUpdate is sent twice for player 1, first with 12.5 and then with 14. Reading s1_sectorRecord_Text.text afterwards should show "12.50", which pins down two things: the displayed record keeps the better (lower) time instead of the latest one, and it is formatted with two decimals. Second, TimetrialTime 1 30 is called, followed by a wait of 3.5. Then I read timeTrialDialog.activeSelf and betCurrentTime. The dialog should be active.

For betCurrentTime the exact value probably depends on frame timing, since the countdown runs in real time during the wait. So I match it with a regex accepting 57 or 58 followed by a newline rather than requiring one exact number. Using Assert.Matches with the trailing newline keeps a value like 570 from passing. I put these steps before the ChaseCredits read and PlaceBetOnPlayer, so the existing bet and credit assertions run unchanged. The credit check filters output to ChaseCredits lines only, so the extra get lines don't disturb it. No production code changes are needed; this only extends the test.